Turning the camera with the left touch control has no coverage for how it affects the ball, and the pieces may not work together. While the camera turns, the player's ball should stop taking input. The camera should keep looking at the ball. When the turn ends, control should come back. After the ball moves and stops, the camera rig should settle on the ball's position.

The camera behaviour is split across components: SmoothLookAt on the camera holds a target and a Player reference to the ball's BallP, and TouchControll on the camera's parent rig follows a FollowingObject at a given speed. MovingControl on the ball reports isMoving. The left-turn input reaches the camera as "leftStart" and "leftOver" messages. What I want is for "leftStart" to disable the player's BallP and rotate the rig roughly a quarter turn, so its yaw lands near 270 degrees, while SmoothLookAt keeps the camera aimed at the ball. "leftOver" should turn BallP back on. The rig should then follow the ball once it stops, which probably depends on MovingControl's isMoving flag, so the follow logic has to read that flag rather than move every frame. Those components may need edits so that the messages are handled and the references line up. Which files change still needs a look.

The test should build this whole setup in one scene, on top of a ground collider so the ball rests. It should check several things. BallP is disabled during the turn. The rig's y angle falls between 270 and 273 after a second. The camera's forward vector is within a dot product of 0.99 of the direction to the ball. BallP is enabled again after "leftOver". isMoving goes true while the ball has velocity and false after the ball stops. Finally, the rig ends up within 0.1 of the ball. The angle range allows for slight overshoot from smoothing.